In the warehouse, a player can open the item screen and press the sell button, but selling items does not work properly yet. Pressing sell should open a count window that lets the player choose how many of the selected item to sell, from 1 up to the number held. Cancelling must leave gold and items unchanged. Confirming must remove the chosen count from the stack and add the item's listed sell price to the player's gold. Without this, items in storage cannot be turned back into gold.

The warehouse item list already shows each item with its held count and a sell price in text_urinenum, and the item tab offers T_btn_2L_baikyaku. The trading step behind that button is what I need to get right. A new player starts with 3 回復カプセル (item_id 3) in the first row, which gives a fixed state to test against. The shop buy flow already has a count window with a slider (num_item_slide02, which shows the maximum), a piece count (num_item_pcs), and decide and cancel buttons. Reusing that same window for selling seems simpler and more consistent than building a new dialog, so sell sets the maximum to the held count instead of a purchase limit.

On confirm, the sale should go through Shop.SellItem so it follows the same server/state path as other trades. It should subtract the chosen count from item_list, add price × count to user_admin.gold, and refresh the list row so it shows the new count. Cancel has to close the window with no state change. Edge cases: selling the whole stack should probably remove the row, and the count has to stay between 1 and the held number. The single-unit price is what the row displays, so the gold increase for one unit should equal that value.

The test should pin down several things. The window opens with a maximum of 3 and a default of 1. Cancel leaves gold untouched. Selling one raises gold by exactly the displayed price. Afterwards item_list[0] still has item_id 3, and its count is 2.